When a row is added with fewer than two key values and those keys already exist in the table, the duplicate check throws an IndexOutOfRange error. The caller should get the intended "Table already contains" message instead. The MissingPrimaryKeyException wrapper hits the same problem. Both messages should work for any number of keys.

The add-row method checks this.dataTable.Rows.Contains(Keys). When that is true, it builds its error text from Keys[0] and Keys[1]. With a single key, reading Keys[1] throws IndexOutOfRange, and the real reason, a duplicate, is lost. With more than two keys, the extra values are silently dropped from the message. The catch for MissingPrimaryKeyException has the same fault, since it formats '{0}.{1}' from Keys[0] and Keys[1]. That matters because it runs exactly in the case where something is already wrong with the key setup.

I could guard on Keys.Length, but string.Join over the whole array is shorter and handles any count. The duplicate message joins with ", " inside the braces. The wrapper joins with "." to keep its dotted form. A null element joins as empty text, just as ?.ToString() gave before. Other exceptions still pass through unchanged. A test should add a duplicate with one key and expect "Table already contains {x}". A second case with three keys should check that all three appear in the message.